The parameter check in this Interbus function block keeps the validation result for ADD_ERROR in a local called ndrErrorCheckResult. The name suggests it relates to NDR, and that is wrong. It makes the ordered error-reporting logic harder to read and easy to misedit. Give the local a name that says it holds the ADD_ERROR check result. No behaviour should change: the same checks, order, outputs and error codes.

Right now the check calls CheckTypeOfAny on ADD_ERROR, which fills addErrorTypeCode and addErrorLength. If that fails, it falls back to CheckDwordOfAny. The combined result goes into ndrErrorCheckResult. Later, if that flag is false or addErrorLength is below IBConstants.ADD_ERROR_LENGTH_WORD, the block sets NDR to false and ERROR to true and leaves ADD_ERROR untouched. The value describes ADD_ERROR's usability. It has nothing to do with NDR, and the misleading name sits right next to an assignment to NDR. That invites confusion. The neighbouring sendDataCheckResult already names its parameter, so addErrorCheckResult fits the pattern. I'll rename the declaration, the fallback reassignment and the guard condition together.

I'm keeping this to a pure rename rather than restructuring the fallback or merging the two checks. That avoids any risk to the order in which the first failing parameter decides the reported code. Related files seem to be getting similar naming cleanups (sb1TypeIsOk versus SD_1, indexRuntimeTypeHandle for an element type). Those are separate edits. A test should pin down unchanged behaviour: an ADD_ERROR that is neither a valid array nor a DWORD, or is too short, still yields ERROR true and NDR false with ADD_ERROR unmodified.